Activities never open in the game today. The activity table has time columns, but nothing reads them. Activity icons never get an open event, and entering an activity is refused as closed even during its window. Activities should open and close at their scheduled times, going by server time, while the player is in the game.

In the game, GameManager's per-frame Update only pumps the network and, while isInGame is set, calls GamePL.StatisticsHeartBeat. Nothing sets an ActivityReference's IsOpen or TimeLeft. So OnEvent_ActivityOpen never fires, and the entry checks such as CheckEnterCondition probably always see a closed activity. The ActivityManager is getting an UpdateOpen(DateTime) that walks the table, computes the seconds left from the time columns, and raises open or close only when the state flips. What stays is driving it. I call it each frame inside the isInGame branch, next to the heartbeat, and pass XYTime.Now so it uses server time rather than the local clock. Polling every frame is cheap, because events only fire on a change, and it also handles windows that cross midnight without any scheduling.

Outside the game (Login, RoleSelection) it does not run, which is what I want. The class summary gets a line saying so. A test should enter the map, run one frame, and confirm that the all-day activity (36) opens with TimeLeft above 0. It should also confirm that the row without times (37) stays closed and its entry returns ACTIVITY_IS_CLOSED. SecondsLeft itself should be tested with weekday, date-range and past-midnight windows.